The mapping classes for the ITR-6 Excel export, such as MappingMapToExcel_file_6 and MappingMapToExcel_file_5, refer to their runtime support library under the namespace Dalnezo. The library the project actually uses lives under Altova, with Altova.Mapforce, Altova.Functions, Altova.Types, Altova.CoreTypes and Altova.TraceProvider. Until every reference points at the Altova namespaces, the mapping code cannot resolve its base class, enumerator helpers or type conversions, so the XML-to-Excel export does not build. The export itself should behave exactly as it does now.

This file holds part of the partial class MappingMapToExcel_file_6. It is a set of nested enumerator classes, such as seq3310_filter. They walk ITR-6 XML and yield the values used to build Excel cells. Each enumerator runs a small state machine. In state 3, and again in its Dispose method, it hands its inner enumerator (var2_filter or var2_filter_elements_qname) to MFEnumerator.Dispose and then clears the field. Two of the enumerators build a cell value by following a first-match path of ScheduleCFL, then CurrentAYloss or TotalLossCFSummary, then LossSummaryDetail, then LossFrmSpecifiedBusCF. The value is parsed as a decimal, truncated to an integer, passed through an unsigned 64-bit value, and turned into a double string. All of this is reached through the Dalnezo namespace, and the runtime the project references is Altova.

The using directives are not the only problem. Much of the code uses fully qualified names, such as Dalnezo.Mapforce.MFEnumerator.Dispose and the long Dalnezo.CoreTypes conversion chain, and the class header derives from Dalnezo.TraceProvider. A fully qualified name ignores the using directives, so changing only the usings would still leave every qualified reference unresolved. I have to change each qualified occurrence as well: the base class, every MFEnumerator.Dispose call, and every CoreTypes call. The Functions alias moves to Altova.Functions. Unqualified names like IMFNode and Functions.Core then resolve through the new usings.

One way out is a namespace alias such as `using Dalnezo = Altova;` in each file. That would compile with fewer edits, but it would keep a misleading name in code that is otherwise plain library usage. It would also have to be repeated in every file and would confuse anyone searching for the real types. A straight rename keeps the code honest and easy to search, so I prefer it.

MappingMapToExcel_file_6 is split across several files, and C# requires partial declarations to agree on the base class. So every part of this class has to move to Altova.TraceProvider together; one file left on Dalnezo would produce a conflicting-base error. The same applies to MappingMapToExcel_file_5 and to the nested enumerators that implement Altova.Mapforce.IMFEnumerator in the other files. Those also use casts like (Dalnezo.Mapforce.IMFNode) and calls like Dalnezo.Functions.Core.FilterElements, which need the same treatment. After editing, I should search the whole project for any remaining "Dalnezo" token, including comments, project references and any configuration naming the old assembly. That last part still needs a look.

Behaviour must not shift. The XML element names, the Corpmaster and ITR6 namespace URIs, the Core.First-at-each-level lookups and the conversion chain all stay the same; only the namespace qualifier changes. The comments next to the conversions note that fractional parts are dropped ("1234.75" becomes "1234", "5000.40" becomes "5000"). They also note that negative or non-numeric amounts depend on the runtime conversions. This is existing behaviour that the rename keeps as it is, not something I am endorsing. The Dispose paths still pass null when state 3 has already cleared the field.

A test should pin down two things. First, the project compiles with no references to Dalnezo left anywhere. Second, running the mapping over a sample ITR-6 document with a ScheduleCFL section produces the same cells as before. The CurrentAYloss and TotalLossCFSummary loss values should still come out as whole-number strings. An ITR6 element without ScheduleCFL should still produce no row.